In the event helper, the connection point returned by FindConnectionPoint is stored through an explicit cast to the type the out parameter already has, with a comment explaining why the cast does nothing. This is noise for readers. The assignment should be plain, with no change in behaviour.

Today the code calls FindConnectionPoint on m_ConnectionPointContainer with tmpGUID and gets back tempConnectionPoint. It then assigns that to m_ConnectionPoint through a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter already has that type, so the cast is an identity conversion. The accompanying comment mostly exists to explain that, and a reader still has to stop and check it. I'm assigning tempConnectionPoint directly and trimming the comment to the part that carries meaning: every Advise and Unadvise goes through this one connection point until a remove_ method releases it.

There is no edge case to handle, since an identity cast adds no runtime check. A null result still assigns null either way. The surrounding lock handling and the note about replacing the helper list stay as they are. Similar casts elsewhere in this helper or its sibling files probably deserve the same cleanup, which still needs a look. Existing tests that add and remove handlers should pass unchanged. The only thing worth pinning down is that Advise and Unadvise still reach the same connection point object.